The program looks up two preferences in a row, first UTILTLANIA and then DIRETLANIA under "COATL". Both lookups return their option value into the same variable, AV21ValOpc. As a result, the later check of the UTILTLANIA option actually tests whatever the directory lookup left there, not the UTILTLANIA setting. That decision should depend on the UTILTLANIA option alone, so that reading the directory preference no longer changes behaviour. The existing comment that describes the current overwrite should be updated to match.

Right now both plocpreferencia calls pass AV21ValOpc by ref in the option slot. The first call is for UTILTLANIA, and the comment above it admits that the test further down sees the value left by the second call. That second call, for DIRETLANIA, is made only to fill AV19ValTex, which becomes AV18Direct. Because it also writes the option parameter, the UTILTLANIA option is clobbered before anyone reads it. Whether the directory preference exists or how it is configured ends up deciding a branch it has nothing to do with.

I'll follow the pattern the file already uses for parameters a call needs but whose results we don't keep. Each call gets its own GXt_ temporaries, so the second lookup gets a new string temporary, GXt_char9. I'll initialise it to "" before the call, pass it in place of AV21ValOpc, and declare it with the other private GXt_char fields. I'll also rewrite the comment to say AV21ValOpc keeps the first lookup's option. I could move the AV21ValOpc test before the second call instead, but that means reordering logic I haven't fully traced, so a separate temporary is the smaller change. The second call still shares AV19ValTex, AV20ValNum and AV22Existe. AV19ValTex is what we want from it. Whether the later code relies on AV22Existe or AV20ValNum from the first lookup still needs a look.

A test should set UTILTLANIA's option to one value and DIRETLANIA's to a different one, or leave DIRETLANIA missing. It should then confirm that the branch follows UTILTLANIA. It should also confirm that the blank-directory fallback to "Tlania" still happens.